The story scene's setup is written out twice: once in the console player's "lv2" branch and once in the scene tests. If the two copies drift apart, the tests can pass while the real player builds the scene differently. There should be one way to build and start the story scene, and both the player and the tests should use it.

Right now the "lv2" case in the console loop builds a ShowCOntrol inline. It gives Title and ShowText new Text labels holding "New Text", then calls the non-public Start through reflection. SceneTests has a private StartStoryScene that does the same steps. This duplication matters because the tests only stand for the player if they build the scene exactly as the player does. I'll move the steps into a public static method on Example. The "lv2" case will call it, and it returns the started ShowCOntrol so the case can print both labels as it does today.

I could instead expose the test helper, but the player is the real consumer, so Example should own the method and the tests should call it. SceneTests then needs no System.Reflection or UnityEngine.UI imports. Its summary should say "console player" rather than "Unity player". The tests should keep pinning two things. With id 3, the title is "A Case for More Beer" and the body starts with "A herd of buffalo". With an id that matches no case, such as 51, both labels keep "New Text".